The ads code does not build under the older C# language level our toolchain has to support, because it uses the null-conditional invoke syntax for callbacks. Every ad callback site needs to compile there and behave exactly as it does now. Null callbacks are still skipped, load results still report true or false, and show, watched and closed notifications still fire the same way.

Each callback in the ad controller is fired through the null-conditional form. That covers loadedCallback when Disabled or IsLoaded, OnLoaded in the loaded and failed handlers, OnShown when opened, and the watched-or-closed callback picked on close. The `?.` operator needs C# 6, so that is the cause of the build failure. The same pattern appears in the Refuse helper and in the loop that walks the networks array and reports false once index reaches networks.Length. I will rewrite every site as an explicit `!= null` check followed by a direct call. I am not raising the language level, because the point is to fit the older compiler.

For loadedCallback and the local callback in the close handler, the check and the call see the same value, so nothing changes. OnLoaded and OnShown are members that are read twice, once for the check and once for the call. A local copy first would avoid a race if anything clears them between those reads. Whether these handlers can run off the main thread still needs a look. The close handler must keep its order: pick OnWatched or OnClosed from _rewarded, reset _rewarded, then invoke. Tests should build at the older language level. They should check that a disabled or refused request reports false and a loaded ad reports true. They should check that passing null callbacks never throws, and that closing after a reward calls OnWatched while closing otherwise calls OnClosed.